Deleting a data unit is broken in this part of MarkKun3. The code does not compile against the current libraries. It imports Core.BaseDAO and Core.MessageManager as namespaces. It calls a delete method on the Google Sheet entity that probably no longer exists there. It also uses old names for the DataunitType members. Deletion has to work again. Removing a unit must still clear its Google Sheet download rows, its exam group when it is a periodic exam, and its free-format settings file when it has one. Otherwise stale data stays behind.

When a unit is deleted, the routine clears several things in turn: attendance values, the Google Sheet download rows for the unit, the character-recognition cache, tags, and the exam group for periodic-exam units. It also deletes the per-sheet .sssetting file under RootSaveDirectoryPath/FreeFormat for two unit kinds. It no longer builds. Core.BaseDAO is a class, not a namespace, so it has to be brought in with using static, and the Core.MessageManager import has to go. The DataunitType members it checks are now called type1, type2 and type3 rather than EXAMTABLE_1, EXAMTABLE_2 and CUNSTOM_FREE_FORMAT.

For the download rows, the gsheet entity probably no longer offers DeleteDownLoadFile_DataUnitID, but CommonXDAO.DownloadDAO does, and that DAO is what writes those rows. I could add a pass-through method to the entity. I would rather open a DownloadDAO with the connectionString and dbType already used in this routine, inside a using block so the connection is released, and call the delete there. That keeps the cleanup next to the other per-unit deletes and avoids widening the entity's surface. Other callers of the old entity method still need a look.

The enum mapping is the risky part. I read type1 as the periodic exam, following the 定期試験 comment, and type2 and type3 as the exam-subject and test kinds that keep a settings file named by sheet number. The comment should say that, not the old names. A test should check four things. Deleting a unit removes only that unit's download rows. RemoveExam runs only for type1. The .sssetting file is removed for type2 and type3 and left alone for other kinds. A missing FreeFormat directory is skipped without error.